The empincrtprim screens still reference the old Ramco namespaces, Ramco.VW.RT.Web.Core, Ramco.VW.RT.Web.Controls and Plf.Ui.Ramco.Utility. The runtime and utility libraries now live under the Norvano names. Until the screens are moved onto those namespaces, they will not build or run against the current libraries.

This screen class imports Ramco.VW.RT.Web.Core, Ramco.VW.RT.Web.Controls and Plf.Ui.Ramco.Utility. It also spells out Plf.Ui.Ramco.Utility.ControlState in two places: in the ctrlState field declaration and where the constructor creates it, inside the try block just before the EzReport. Those fully qualified references stop resolving once the assemblies expose only the Norvano namespaces.

One option is to drop the qualifier and rely on the using directive. I'll keep the explicit form and rename it to Plf.Ui.Norvano.Utility.ControlState instead. That keeps the file consistent with its sibling screens, which qualify these types the same way, and it avoids ambiguity if another ControlState is in scope. Nothing else in this file should change; the constructor order and the ICT_ context setup stay as they are.

The sibling files in empincrtprim need the same rename, including the aliased usings such as PLFloader and PLFldms001, and the inline qualifiers on IILBO, IContext and IGlobalVariable. I should also search the project for any leftover "Ramco" qualifier. The real check is a clean compile of the whole project, plus loading this screen so that ControlState and EzReport still construct.